Two handlers in the server aliases settings control cast `sender` to `XGridControl` again and again: before clearing the selection, setting the current and selected item, and scrolling into view. This repetition makes the code noisy and hard to read. The code should be tidied so it reads cleanly, with no change in how rows are selected or scrolled to.

Right now, when a row comes back (`resRow`, or in the first handler also `resTags`), each handler clears `SelectedItems` and adds the row to `list`. It then sets `CurrentItem` and, in the first handler, `SelectedItem`, and calls `View.ScrollIntoView` with the current item. Every one of those accesses wraps `sender` in its own `(XGridControl)` cast, sometimes twice on one line. I expect `sender` is already declared as `XGridControl` in these methods, which makes the casts redundant. I'll confirm the parameter type first, because if it is `object` the casts still do real work and the parameter type would have to change too. Callers would then need checking.

I'll use `sender` directly rather than pulling it into a local. The order of the calls stays the same, and so do the null guards (`resRow != null || resTags != null` in one handler, `resRow != null` in the other) and the `SyncTagsCollection( resTags )` call. Behaviour should be the same. A test should check that after a row is added, the grid's selection is cleared, the current item is the new row, and that row is scrolled into view.